The two dialogs for editing a meeting's advanced options, the normal one and the delegate one, each rebuild the same form state independently. Each reads the stored options JSON from the appointment's user properties, reads the personal-meeting tag and constructs the options form. The only difference is whether the account is treated as the user's own. Any fix to how the stored options are loaded has to be made twice. The two paths should share a single way of preparing the dialog, with behaviour unchanged.

Today ShowAdvancedSettingsDialog and ShowDelegateAdvancedSettingsDialog both do the same setup. They start from a fresh UserAdvanceMeetingSettings, look up the identifier_RALSATIX_AdvncMtngOpt user property and, if it is present, deserialize it with JsonDataHelper and release the COM property. They then release the UserProperties collection, read the identifier_pm_tag value through GetApptItemPropertyValue, and construct MeetingOptionsForm with the edit_meeting title. The copies differ only in the last constructor argument: true for the user's own account, false for a delegate. Keeping two copies risks them drifting, for example one forgetting a COM release.

I'll pull the setup into a private static helper that takes the appointment and an ownAccount flag and returns the unshown form. The settings object also comes back as an out parameter, because after OK the caller passes that same instance, mutated by the form, to SaveAdvancedSettings. Returning only the form would force the caller to dig the settings back out. Each caller keeps its own using block and ShowDialog/OK handling, so the delegate path's save logic can stay as it is. The helper also has to run before the using block takes ownership, so nothing leaks. A test should check that both entry points load previously saved options and the personal-meeting tag. It should also check that the own-account versus delegate flag still reaches the form, and that a missing options property still yields default settings.